When a question has no identifier, tapping its self-progress control saves that progress under item 0, which means some other item, or no real item at all, gets the value. A question without an identifier should keep the new progress locally and send no self-progress save for any item.

In QuestionViewModel, the SelfProgress callback calls selfMastery.Save with Question.Identifier.GetValueOrDefault(), and then sets Question.Progress. A null identifier becomes 0, so the progress is posted for an item that is not this question. The existing comment even states this as intended behaviour, but there is no real item 0 to own that progress. I'll pattern-match the identifier, save only when it is present, and still assign Question.Progress afterwards. That way the control advances for an identifier-less question, and a failed save for an identified one still leaves Progress unchanged, because the exception stops the callback before the assignment. Throwing or blocking the tap would be worse, since the user's choice is harmless locally. The comment needs rewording too.

A test should open a question whose JSON lacks an Identifier, with the QuestionsSelfTracking permission granted. After one tap, it should assert that the value reads 20% and that no POST to /5/api/selfprogress was made. The membership-granting code in the tests probably deserves a small shared helper.